The .ovpn sanitizer still lets some directives through. A directive name in double or single quotes, such as "up" or '--plugin', survives, and so do engine and pkcs11-providers lines, which load external modules. These lines should be dropped like the unquoted forms, so imported configs can't get around the filtering.

OvpnConfigSanitizer.Sanitize already drops up, --log-append, management-hold and dev-node. It keeps comments and the contents of inline blocks such as <ca>. The matching probably reads the first token of each line, strips a leading "--" and checks it against a deny list. OpenVPN also accepts a quoted directive name, so a token like "up" or '--plugin' never matches and the line passes. Adding quoted variants to the list would be brittle. I would rather normalise the first token before the lookup: remove one pair of surrounding double or single quotes, then the leading dashes. I also need to add engine and pkcs11-providers to the blocked set, because both pull in external libraries.

Comment lines and lines inside inline blocks must stay exempt. The test adds the quoted and new directives to the input but keeps the expected output the same. That checks each new line is dropped while the surviving lines and their order don't change.